The precompiled patient tracking entry page does not work. Its static markup is drawn from a string resource by offset and size, but those numbers describe one packed, contiguous blob that nothing in the build produces, so the page's literal HTML cannot come out right. The page also has no session state when it runs, so the signed-in user check cannot read the user. I want the page to render its static HTML straight from NSPatientTrackingEntry.aspx as the build embeds it, and to have the session available, so that nurses can sign in and record patients going out and coming back in.

Today the page class builds its control tree by mixing hand-built controls with calls to CreateResourceBasedLiteralControl, passing an offset, a size and True. The comment spells out what the offsets assume: slices laid end to end with no overlap, from 0+11481 up to 16604+613=17217. So the numbers only make sense against a string resource made of exactly those fragments packed back to back. The build does not produce that resource. It is going to embed the page's own markup file, NSPatientTrackingEntry.aspx, as the string resource, so every slice has to point at the byte range in that file where its static markup actually sits.

The second problem is session state. The class inherits NS_NSPatientTrackingEntry and implements no session marker interface, so ASP.NET probably gives the handler no session. GenFunction.CheckSession reads HttpContext.Current.Session("UserCode"), and with no session that read fails instead of redirecting to sign-in. Implementing System.Web.SessionState.IRequiresSessionState on the page class gives it a read/write session, which it needs because sign-in state lives there. Whether the code-behind calls CheckSession on load still needs a look, but the page cannot be trusted without a session either way.

I could keep the packed layout and write a separate generator that cuts the fragments out of the markup and joins them. That means a second artifact to keep in step with the .aspx, and two sets of numbers that drift whenever someone edits the markup. Pointing straight into the .aspx is simpler: the resource is the file itself, and each offset can be checked by opening the file and counting bytes. The slices stop being contiguous or ordered. The header slice starts at 851, the loading-message slice sits at 1891, and the popup slices come from around 5014 to 6877. That is fine, because each call names its own range and the order of the AddParsedSubObject calls still fixes the rendered order. I will rewrite the comment in the head builder so it describes this meaning and drops the contiguity rule.

The fragile part is how bytes and characters line up. The True argument treats the slice as ASCII, so offsets are byte positions and sizes are byte counts. A UTF-8 byte order mark at the start of the file would shift every range by its length. Converting the file from CRLF to LF on checkout would shift everything after the first line break, and the hand-written LiteralControls already use vbCrLf, so CRLF is what the markup expects. Any non-ASCII character before or inside a slice would also break the match. Editing the markup means recomputing every later offset, which the new comment says.

This class reads the resource with ReadStringResource, so the build has to embed the markup under the type and name that ReadStringResource looks for. The small resource writer does that with type 0xEBB and name 101, and the project still needs to link its output. I should also confirm that the base class and the business classes build against the new data access and GenFunction code.

A test should render the page and check that each slice begins and ends on the tags it is meant to cover. For example, the slice at 6659 of 69 bytes should open the inner div around the location checkbox list, and the popup slices should line up with the patient-out, reason-out, location and patient-in divs. A second check should request the page without a signed-in user and expect a redirect to the sign-in URL with the return URL attached, not an exception from a missing session.